The existing menu test only checks that a MenuItem opens its items in a flyout. It never checks how a Menu lays out its top-level items. I want the test to also confirm that the headers appear in a wrapping panel and show their text, so that layout regressions get caught.

The current test builds a MenuItem "File" with "Open" and "Save", shows it inside a Menu, and calls ShowMenu. After pumping the host, it asserts that MenuFlyout.IsOpen is true. Nothing checks where the MenuItem itself sits in the visual tree, or that its header text is actually rendered. A Menu whose items panel changed, or a MenuItem template that dropped its header, would still pass.

I'll rename the test so it covers both behaviours. Before opening the flyout, I'll assert two things. First, the visual parent of the MenuItem, taken from VisualTreeHelper.GetParent, is a CommunityToolkit WrapPanel. Second, some TextBlock in the MenuItem's subtree, found through the existing Tree helper, has the text "File". Checking the direct parent pins down the panel type itself, not just that a WrapPanel exists somewhere in the tree. Both checks run after Show, so the template has already been applied. The flyout assertions stay as they are.